The raid screen no longer builds. It still calls accessor methods directly: get_NNF(), get_DA(), get_ZA(), set_TF(...), set_CJF(...), add_FA/remove_FA, and it defines its own set_KF(bool). The controller, player state and widgets it uses now expose these members as ordinary properties and events. The screen also needs to go by the class name the rest of the code expects, as the raid history row was renamed. The screen should compile against the current APIs and keep exactly the same on-screen behaviour: opponent panel, attack and reroll buttons, refill offer, and team picker.

Right now the screen reaches everything through explicit accessor calls. It reads the player state with this.controller.get_NNF(), and from there get_DA(), get_QA(), get_ZA(), get_AF(), get_RF() and get_IF(). It reads the controller's get_QNF() and get_MPA(). It subscribes with OA.add_FA and unsubscribes with OA.remove_FA. It assigns through I.set_TF and slot.set_CJF. Its own visibility toggle is a method named set_KF(bool). The neighbouring types are moving to real C# properties and events. The activity manager now has PHF, ZHF and BHF as getters, GX and YX as events, and the history row exposes GAI as a property. Once that happens, these method-style calls no longer resolve and this class stops compiling.

The fix is a mechanical translation that keeps every behaviour. Each get_X() becomes a read of X. Each set_X(v) becomes an assignment X = v. The add_ and remove_ pair becomes += and -= on the event. I could leave thin wrapper methods on the other types so this file compiles untouched. That would keep two ways of reaching the same member and work against the direction the other files are taking, so I am converting the callers instead. The class itself is renamed from RaidScreen to MHF. This probably lines up with how other code refers to it, the same way the history row became AGF, but I still need to check every reference to RaidScreen across the project, including prefabs and serialized references, so nothing ends up pointing at the old name.

My own set_KF(bool) becomes a write-only property, KF. Its body must stay exactly as it is: call BA.SetActive(value), and only when value is true call Z.IIF() to refresh the attack button. Hiding leaves the button alone, as the summary comment says. Callers that did set_KF(x) elsewhere will need to become KF = x. That still needs a look, because the compiler will flag them but I want to confirm none pass the method as a delegate.

The pairing in OnEnable and OnDisable matters. The comment there says the team-power listener must not stack on repeated enables. With += in OnEnable and -= in OnDisable that stays true, as long as FA on the picker is really an event and not a plain delegate field that someone could overwrite. I'll check its declaration. The captured lambdas are unaffected. The attack button still captures opponent, and each hero slot still captures its own loop-local hero.

Nothing arithmetic changes, and I want to keep it that way. The player's trophies still show as Mathf.Max(0, NNF.Trophies). The trophy loss still shows as Mathf.Min(TrophiesOnDefeat, NNF.Trophies). The refill offer still appears only when NNF.RF.AA() is below 1 and NNF.IF.KA(Shop.RefillType.PvpEnergy) is non-null. The attack label still turns green when energy is at least 1. The reroll cost is still red when raidConfig.AA(NNF) is nonzero. UpdateTeamPower still copies the picker's SelectedTeamId into the controller before indexing Teams, so the index must stay valid.

For tests, the main check is that the project compiles with the renamed class and with no remaining get_, set_, add_ or remove_ calls on these members. After that I'd pin the behaviour. A negative trophy count shows 0. Holding 12 trophies against a possible loss of 30 shows "-12". The refill object is active only below 1 energy with a PvpEnergy offer available. Enabling and disabling the screen twice leaves exactly one team-power listener. Setting KF true refreshes the attack button and setting it false does not.